Tagging a person or category on a photo that is turned by its orientation puts the tag in the wrong place. When I drop a label on an upright thumbnail of a sideways photo, or place one with the mouse over the photo, the tag ends up somewhere else. Tags should appear exactly where they were dropped, whichever way the photo is shown, and stay at the same spot on the photo itself.

Right now LocatePerson and LocateCategory take (x,y) and hand them straight to AddPerson/MovePerson or AddCategory/MoveCategory as a new PointF. Callers pass fractions of the photo as it appears on screen, already turned by its orientation, but a tag's Pos is meant to be a fraction of the unturned photo. On a photo with orientation 6, 3 or 8 the stored point is therefore turned away from the drop point. I'll add one private helper that maps a shown point back to the unturned photo for these three turns. For 6 that is (y, 1−x), for 3 it is (1−x, 1−y) and for 8 it is (1−y, x). Any other orientation value passes the point through unchanged. Both Locate methods then use this helper. Converting here, rather than at each caller (the thumbnail drag-drop, the mouse over the photo), keeps the rule in one place next to the orientation field. I still need to check that no caller already unturns its point, because that would now be converted twice. The mirrored orientation values also still need a look.

The test should turn every photo in a library by 90 degrees and drop a person at (0.25, 0.75) on the first thumbnail. It should then check that the stored Pos is (0.75, 0.75) and that the drawn label's XPos/YPos come back as (0.25, 0.75). That pins down both the stored coordinate frame and the round trip to the screen.